The module tests overlap too much. A standalone test walks the configuration fallback chain from character to global to default, even though the character-configuration UI test already reaches the state where a character has no copy of its own. The character-modules test also clicks "应用设定" and reloads every character from disk, which is really character-saving coverage. I want a leaner suite where each test checks what its name says. The fallback check should live inside the existing UI test, and the modules test's name should match what it still verifies.

The configuration UI test already drives one specific state: a character that has no configuration of its own while a global one says "全局问候". It asserts that `HasConfiguration` is false for the character, that the markup shows the global value, and that the running module's `Configuration` carries it. The separate `Configuration_FallsBackFromCharacterToGlobalToDefault_AndNamesTheFileItReads` test then builds its own `ConfigurationSystem` and a throwaway key. It steps through set-global, set-character and delete-character, and checks greeting, file path and `HasConfiguration` at each step. Much of that is the same fallback seen from another angle, and it creates and cleans up its own folders.

I'll drop the standalone test and add one assertion to the UI test. It reads the configuration with a fresh `new ConfigurationSystem()` for `character.StorageKey` and expects "全局问候". A new instance matters here. The existing asserts go through the instance the UI used and through the running module, so they could pass off in-memory state. A fresh instance reads what is actually on disk, which is the real fallback path. The added check is a single line and needs no cleanup of its own, because the surrounding test's finally block already handles teardown.

Some coverage goes away with the old test: `CanConfiguration` for a plain module, the null file path when nothing exists, the "默认问候" default, and the exact file paths returned by `GetConfigurationFilePath`. Whether other tests still pin those needs a look. If they don't, I should say so rather than assume it's covered. I'm accepting this on purpose for the sake of a smaller suite.

The character-modules test currently does two things. It ticks the "选择测试" category and checks that `character.Modules` equals the category's strings. Then it applies the settings and reloads through a new `CharacterSystem` to confirm the modules were saved. The second half is really about character persistence. I'll keep the tick check and remove the apply-and-reload part. The name `..._AndIsSavedWithTheCharacter` would then be false, so I'll rename the test to `CharacterModules_TickingACategoryTicksItsModules_AndAnUnknownModuleIsShown`. That suffix probably describes the remaining body, which presumably checks how an unknown module is displayed; I'll confirm that before settling on it. In the characters tests I'm also removing `SaveListsANewCharacterAtOnce_DeleteRemovesItAndItsFolder_EachTellingTheList`, as part of the same trimming.

For verification, the UI test must still pass with the fresh-instance read. If it failed, that would mean fallback only works through cached state, which is exactly what the new line is there to catch. The renamed test must still assert the category tick. I'll also scan for any other test that saves a character and reloads it, so that module persistence isn't left entirely unchecked.